The screw-style rotation control in the DalteNo scripts is hard to read and maintain. Its per-frame update uses placeholder local names such as vector, num, num2 and localEulerAngles2, and a bare 57.29578f for the radians-to-degrees conversion. Anyone tuning the twist-to-rotation mapping or the linked object's angle has to work out what each value means before changing anything. I want the locals to carry names that say what they hold and the conversion to read as a conversion. Runtime behaviour has to stay exactly as it is.

Each frame, the update method projects the hand's filtered right vector onto the plane normal to the screw's up axis. It does the same with last frame's stored right vector, then takes an Atan2 of the dot of up with their cross product against their dot product. That gives a signed twist angle, which it scales by 57.29578f. The result is subtracted from m_curRot, clamped to ScrewMinMaxRot and written to the local Y euler. Later, a lerp between MinMaxAngles.x and .y by t gives an angle. That angle goes onto ObjectToRotate's X and/or Y euler according to IsXAxisRot and IsYAxisRot. The current projected vector is stored back into lastHandRight. The logic is fine. The names hide it.

My plan is to rename only: vector becomes handRight, num becomes twist, num2 becomes objectAngle, localEulerAngles2 becomes objectEulerAngles. The literal becomes Mathf.Rad2Deg, which is the same constant, so the output does not change. The wheel-style traverse control changes in the same pass with the same handRight and twist vocabulary, so the two read alike. I leave the differences between them alone. This screw does not normalise its vectors, it subtracts twist rather than adding it, and its cross product runs handRight-to-from where the wheel's runs from-to-handRight. Changing any of those would alter behaviour, and that is not the goal. The `from` variable and localEulerAngles keep their names because they already read clearly.

Edge cases come only from the renames. Every use of the old names has to be updated, including the final store into lastHandRight. No new name may collide with a field. A test should drive a known sequence of hand-right vectors through the update. It should assert that m_curRot, the screw's local Y and ObjectToRotate's eulers match the values from before the rename, including at the clamp limits.